When there are no settings to save, the config writer starts the SharedPrinters element at the top level and does not put it inside a Configuration element. The saved file then has the wrong structure, and shared printers may not load back correctly. The printers should always be written inside Configuration, even with zero settings.

The writer walks the settings keys and keeps a list `l` of the element names it currently has open. After the loop it closes elements until only one is left, which is the outermost Configuration element. It then opens SharedPrinters inside it and relies on WriteEndDocument to close everything still open. This only works if at least one setting was written. With no settings, `l` is empty, nothing ever opened Configuration, and SharedPrinters becomes the root element. Since ReadConfigFromFile reads printers through SHARED_PRINTER_KEY, that key probably expects them under Configuration.

The fix is small. When `l.Count` is zero after the closing loop, I open Configuration myself before SharedPrinters. I will update the comment to describe this case. The closing loop stays as it is, and WriteEndDocument still closes both elements. A test should save a config with no settings and one or more shared printers, then read it back and check that the printers come back.